In DressUpSpavaca, the local integer passed as the sound index to the "PustiZvuk" message is named temPom. That name does not say what the value means. It should carry a descriptive name so readers can see at once that it selects the sound to play, with no change in behaviour.

Two places use the same pattern. One is the "CloseDuggme" branch and the other is IzaberiDeo. Each declares a local int temPom set to 0 and then sends it with "PustiZvuk" to the "ZvuciSve" object. The name temPom reads like a generic temporary and hides the fact that it is the index of the sound to play. I want to rename it to zvuk in both places so the call explains itself. I am keeping the local variable rather than passing a literal 0 or adding a shared constant. That keeps the edit minimal and leaves room for different sound indices per call later.

Both variables are method-local, so the rename cannot collide with anything else in the class. The value passed stays 0, and the message name and target are unchanged, so the receiver gets exactly the same argument. No other code needs to change. There is nothing new for a test to cover beyond checking that the same sound still plays on close and on part selection.